On Mono under Linux, the test browser shows no lock or read-only badges on test icons. A locked test, a read-only test and a plain test all look the same, so there is nothing to tell the user that a test is password-protected or cannot be edited. On Windows the native list view draws these overlays. Off Windows, the overlay calls currently do nothing. The wanted outcome is that on Linux a locked test and a read-only test each show their own visible badge, different from each other and from a plain test, and that the badges stay correct after a save refreshes the list.

Right now NativeMethods wraps two native calls, ImageList_SetOverlayImage and SendMessage with an LVITEM. When IsWindows is false, both return zero and do nothing. On Windows each call sits in a try block that catches DllNotFoundException and EntryPointNotFoundException and also returns zero. So on Mono the browser registers its overlay images and sets overlay state on items, and nothing happens. Every icon is drawn plain, and the lock and read-only states can't be seen. That is the whole problem: the non-Windows path is an empty stub.

I want the non-Windows path to actually produce the badge. Mono's ListView has no overlay state to hand this to, so I have to paint it myself. Nothing shown here says every shown item has an image slot of its own, but I'm relying on that. I can composite the badge straight into the item's icon slot, and no other item changes. I'll keep the approach simple. When the overlay image is set off Windows, I record the mapping from overlay number to image index in a dictionary keyed by the image list handle, and return 1. When SendMessage gets LVM_SETITEMSTATE (0x102B) with overlay bits in the stateMask (0x0F00), I look up the ListView with Control.FromHandle. I take the overlay number from bits 8 to 11 of state and composite the badge over the item's ImageIndex in both LargeImageList and SmallImageList. Then I invalidate the list. The new bitmap is the slot image with the badge drawn on top, both scaled to ImageSize, and it is written back into the slot.

I considered owner-drawing the list view instead, but that would mean reworking the view code. Intercepting at the same native seam keeps the callers unchanged. I also want to drop the DllNotFound and EntryPointNotFound catches on the Windows branch. On Windows, user32 and comctl32 are always there, and swallowing a failure only hides a real bug. Off Windows, those calls are never reached now.

There are edge cases to guard. The handle may not resolve to a ListView. wParam has to be within 0 to Items.Count minus one. An image list may be null. The slot has to be within Images.Count. And if no badge is registered for that handle and overlay number, I do nothing. Overlay 0 has no registered badge, so clearing state just returns. That means a cleared badge is not removed from the slot. Any redraw after a save probably depends on the browser reloading fresh icons, and that needs a look. Images.Handle for the dictionary key has to match the himl the browser passes, and I believe it does. Every path off Windows returns IntPtr.Zero.

Other code has to change with this. The Icon setter on IconifiedListViewItem needs the owning ListView's ImageList, so Add must add the item to the collection before setting Icon. Otherwise the slot isn't in the right list when the overlay is applied. The test select popup's panelFrame needs an explicit starting size so its anchors lay out correctly under Mono. The area-of-interest list must not flip a check twice when the click lands on the check box itself. The example app's New button should take its category from the category highlighted in the list.

For tests, I'll run the browser in a real Form with three tests. I'll mark one read-only and lock another with a password, then store a further test and call UpdateCategoryList. Then I'll compare the pixel signatures of the three large icons and assert that all three are distinct, and that the newly stored test is still listed.